On the reward screen the chest effects are swapped: opening the chest plays the item effect, and revealing the item plays the opening effect. For non-vanity loot, the coins also spray from the wrong spot instead of from the displayed item. Each effect should play at its own moment, and the coins should come from the item.

When the window sets up, openingFXPrefab loads "reward_chest_item" and itemFXPrefab loads "reward_chest_opening". A comment even says the names are crossed. Every place that spawns openingFXPrefab therefore gets the item effect, and the reverse. The cleanest fix is to point each field at the asset its name describes and delete the comment. Swapping the variables at every use site instead would keep the confusing mismatch alive. I should still check the use sites so I don't double-swap by accident, in case one of them was already changed to make up for the bug.

The coin burst calls ThrowCoins with mItem3DProxy2.transform.localPosition. That value is relative to the proxy's parent, so it lands at the wrong place unless the parent sits at the origin. ThrowCoins probably expects a world position, so transform.position is the right input. I'd confirm that inside ThrowCoins. The timer logic stays as it is: the first coin comes when mTimer is at or below zero, then it resets to 0.75. A test should check that the opening and item effects appear at the right moments, and that coins start at the item's world position under a parent that is not at the origin.